The video editor form no longer builds against the current controls library: it still refers to old item-type names for the image-library template tile and the storyboard slots. It should compile again, with each tile keeping its intended role: image tile as an image, storyboard slots as clip slots.

Right now the form sets picItemImage.PicItemType to PicGroupItem.ItemType.Picture. Each storyboard tile it builds for SmartMovie_PG gets PicItemType and CurItemType set to PicItem.ItemType.Video. Neither name exists any more. PicItem.ItemType now has only Group, Transition and None, where Group means a clip slot and is the default. PicGroupItem.ItemType now uses names such as Image and Null. The sibling code already uses the new names for the image library and the timelines. So I map Picture to Image, and the storyboard slot's Video to Group, for both properties.

I could drop the storyboard assignments and rely on Group being the default. I'd rather keep them explicit, because CurItemType sits beside PicItemType, and other code probably compares these values. That code still needs a look, to confirm nothing still expects a separate "video" slot type. A check should show that the project builds, that new storyboard slots report Group for both properties, and that clicking the image template still reaches picItemImage_ItemClick.